The battle tests never check that finishing a mission can promote the player to a new rank. A test should start the player just below rank 2, win a mission, and confirm that the new-rank window appears and reads "Rank 2". Without it, a broken promotion flow can slip through.

Today PlayMission starts a save that only sets campaign_wins to 1. So the player begins with whatever default xp the game gives. The mission-complete test already waits, with a 200 limit, for the coin count to rise. It then checks that PlayerPrefs coin_count matches and that scene.stage is null. Nothing covers rank-ups. I want to seed the save with 90 xp so that one mission pushes the player over a threshold. My reading is that mission 2 grants 30 xp and rank 2 starts at 100. I still need to confirm both numbers in the rank and mission data, and put them in a comment so the setup is clear.

Changing the shared save affects every test that calls PlayMission. Extra xp alone probably doesn't change their behaviour, but I should check whether a rank popup could block input in those tests. After the existing asserts, the test should wait, with the same 200 limit, until NewRankWindowCtrl.instance is non-null and isActiveAndEnabled. Then it should assert that RankText.text equals "Rank 2". That proves the promotion happened and that the right rank is shown.